Person and shuttle vehicles cannot carry parts between the standard transfer nodes. In a model where a person line or shuttle rail links an input buffer to an equipment node, the vehicles never take the part from the buffer or deliver it to the equipment. Their events use private numbers that the buffer and equipment nodes do not recognise, and the commands MCS_GARDETRA sends are not picked up by PCS or SHCS. Both vehicle types should complete such deliveries end to end, as the AGV model already does, so these layouts can be simulated.

Today the vehicle event enums are plain sequences. EVENT_CASE, which drives Person, runs from DEFAULT_ENTER = 70 upward, so its request is 75, its arrive-offer is 73 and its enter is 72. The shuttle enums start at 160, 165 and 170. EXTERNAL_PORTTYPE.SET_COMMANDS is just 207. These numbers mean something only inside the vehicle's own code. A TXNode such as an input buffer or equipment node reacts to SimPort.PORT_TYPE.REQUEST, ARRIVE and ENTER. When a person or shuttle sends a port carrying one of its private numbers, the node ignores it, so no part ever changes hands.

I could translate at every send and receive site in Person and Shuttle, but that spreads mapping code through both vehicles and is easy to get wrong. The cheaper fix is to make the protocol events equal the engine's numbers. COMPLETE_UNLOAD and EVT_PICKED_UP become PORT_TYPE.REQUEST, DEFAULT_REQUEST and EXT_EVT_TYPE.EVT_ARRIVE become ARRIVE, and VEHICLE_GET_ENTITY_REQUEST and EVT_LEAVED become ENTER. The vehicle code keeps using its own names unchanged, and the nodes see the numbers they expect. The triggers need the same treatment. COMPLETE_LOAD becomes INT_PORT.COMPLETE_UNLOAD, the event the person schedules when unloading finishes. UNLOAD becomes EXTERNAL_PORTTYPE.PATH_CALCULATED, which PCS sends. RT_EVT_TYPE.EVT_ARRIVE becomes PORT_EXT.START_SHUTTLE_MOVE, which SHCS sends.

Commands need the same fix. MCS_GARDETRA puts a command in and sends GARDETRA_PortType.DATA_REQUEST. I alias SET_COMMANDS to that value for PCS, and in the engine I set PORT_EXT.REMOVE_COMMAND to it for SHCS. That makes the engine reference a Jalvatia type, which I accept here. I also add doc comments on the enums that record which name stands for which protocol role, because the aliases are not obvious from the names.

The main risk is implicit numbering. Once a member takes an aliased value, the members after it would silently continue from that value. So I pin ROTATION_COMPLETE = 74, ROTATION_REQEUST = 78 and EVT_READYTO_START = 167 to the values they had before. START_LOAD stays 71 and COMMAND_COMPLETED stays 206. I still need to check that no aliased value equals another member of the same enum or another port type that Person, Shuttle, PCS or SHCS already switch on. A duplicate case label would fail to compile, and a silent overlap would send an event to the wrong handler. I should also check for any code that depends on these values being in a range, such as a comparison against 70 or 160.

Aliasing alone does not finish the job. Persons load and unload at the PersonStation and shuttles at the ShuttleRailPoint, so those nodes need to link directly to the buffer and equipment nodes. When a part arrives there, they need to ask PCS or SHCS for its command through AlarmArriveEntity. That mirrors what AgvRailLineStation already does with ACS.

The tests should mirror the existing AGV delivery test. One builds a person line with two stations, linking the input buffer to S1 and S2 to the equipment. The other builds a shuttle rail with a start port, linking the buffer to P1 and P2 to the equipment. Each should assert, via RunAndAssertDelivered, that the parts reach the equipment under "PCS" and "SHCS". That proves the whole chain: request, arrive, enter, and dispatching the command.